A step's condition rows are all flagged the same way today, so nothing records whether a row is a general, DBC or SMBUS condition. Each condition row should carry its kind. Editing, validation and flow-chart insertion need it to handle each kind correctly and keep them ordered under a step: general, then DBC, then SMBUS.

Right now the StepItemModel constructor takes a StepType and a bool isIf, and sets only StepType and IsIfItem. A condition row can say it is a condition, but not which kind. Callers elsewhere already branch on the kind. The DBC and SMBUS creation code, the duplicate checks and the flow-chart insert rules all compare an IfItemType against a mix of names like DEF, DBC, DbcIfItem, IfDbc, First and After. I want one shared enum, StepIfItemType, with None, If, DbcIf and SmbusIf declared in that order. The order matters because the insert checks compare kinds with less-than and greater-than, and they expect general before DBC before SMBUS.

On the model I'll rename the bool parameter to isUse, since callers already pass it by that name. I'll add an optional type parameter that defaults to None, so existing callers still compile, and store it in a public IfItemType property. Every call site using the old member names needs updating. A test should check that a DbcIf row sorts between If and SmbusIf rows, and that a step built without a kind reports None.